The parameter that `BinaryPatcher.replacer` takes, and the test helpers that feed it, is called `names`. It actually holds interleaved search/replace byte arrays: even indices are patterns and odd indices are their replacements. The name misleads anyone reading or calling the method, especially in the unpatch test that reverses the array. Rename it so it says what it holds. Behaviour should stay exactly as it is.

In `replacer` the parameter `names` is not a list of names. `matcherCount` is half its length. Patterns are taken from `names[i*2]`, and each match is overwritten with `names[i*2 + 1]`. The doc comment already has to explain that layout. The test file copies the same naming into `run`, `assertPatched` and `UnpatchWritesOriginalsBack`. In that last test, `Array.Reverse` is applied to the array, which makes sense only if you read it as pairs. Reversing puts the old replacements at even indices, so it swaps the search and replace roles. The name is the whole problem, so I'm renaming the parameter to `pairs` everywhere and rewording the doc comment to match. I'm not restructuring it into a tuple or pair type, because that would change the method's signature for every caller and go well beyond a readability fix.

The rename has to reach every use inside `replacer`: the `matcherCount` calculation, the pattern loop and the replacement lookup. It also has to reach the test helpers and locals. The existing tests should pass unchanged. That includes the reversed-array unpatch case, which pins down that behaviour is identical. No new test is needed.